Several names in the settings screen say the wrong thing. The form's Load handler is still called Form1_Load. A flag in the control-input and function-key loading loops is called reachedMaxCount, but it is set when a key section cannot be read, not when any count is reached. In the grid code, a variable named rows holds one cell's text in one place and one row index in another. Anyone reading the read-until-failure logic or the grid code is misled. I want these names to say what the values are, with no change in behaviour.

The settings form wires its Load event to Form1_Load, a name left over from a default form. The method is defined in another file, so the designer wiring and the method signature have to be renamed together to Settings_Load, or the build breaks. The same clean-up touches the splash screen's timer1_Tick, the playlist combo's cmbType_SelectedIndexChanged, and a few misleading locals in other files. There, too, each handler name and the line that attaches it must change together.

In GetControlInputDataFromFile and the matching function-key loop, the flag is assigned the negation of what ReadKeySettings returns. It becomes true the first time a section fails to read. After that, reading stops and the remaining rows keep the blank values. The comments already describe a "read-until-failure rule", but the name reachedMaxCount suggests the loop ran into a limit. The loop bound is actually BinaryCISecCount or _functionKeyRowCount, and the flag has nothing to do with that bound. Calling it readFailed matches both the assignment and the comment. I am not inverting the flag to something like readOk. That would mean flipping every test of the flag, which risks a logic slip in a change meant only to rename.

In the grid model's value getter, rows holds the ToString of one array entry, and that text is then parsed as string, double, int or DateTime with the invariant culture. valueText describes that. In the Ctrl+End key handler, rows is Grid.RowsCount - 1, which the existing comment calls the last data row, so lastRow fits. Both are locals in their own scopes, so renaming them cannot collide with anything.

The other renames follow the same idea. tempUse becomes tenths, because the value is split into minutes, seconds and milliseconds on a tenths basis. tunes becomes tune, because it is a single PlayItem. dw becomes dr, because it is a BinaryReader. notSet in IsSetDefaultPlaylistNameIfEmpty was backwards: it becomes true exactly when a default name is assigned, so it becomes nameSet. Its return value stays the same, so callers are unaffected.

The points that need care are all in the event wiring. Each handler rename must reach both the method and its += line. Any other place that refers to the old names, including other forms or resource-driven wiring, still needs a search before I call this done. The designer file may be regenerated later, so the new Load name has to match what the designer expects for this form. Nothing else in these methods changes: the blanking of each row, the CM and None handling, and the parse order in the getter stay as they are.

For verification, the main check is that the project builds with no leftover references to the old names. Behaviour to confirm unchanged: the settings form still runs its load logic on open; the splash timer still fades; choosing a playlist still enables or disables the other settings. The loader should still stop at the first unreadable section and leave later rows blank, not marked as none. Ctrl+End should still select the last row. A grid cell in a double or int column should still parse as before.